The splash screen's method that draws the loading animation has a vague numbered name that gives no hint of what it does. It just draws the animated GIF into the loading area. Rename it so readers of the paint logic can tell what it draws. On-screen behaviour must not change.

The splash form's OnPaint draws the splash image across the client rectangle. It then calls DrawLoading2, which draws loadingImgGif into the rectangle from GetLoadingRect. After that it renders VersionString along the bottom band. The "2" suffix hints at an earlier or alternative loading routine. That leaves the reader wondering whether another variant exists or which one is live. Naming the method after what it draws, the GIF, removes that doubt. I'm renaming it to DrawLoadingGif rather than something generic like DrawLoading, because the GIF is the only thing it renders and the name should say so.

This is a pure rename. The body and the call site in OnPaint stay as they are, so drawing order and layout don't change. The method is private to the form, and I'll check that nothing else in the project calls the old name. No behavioural test is needed beyond confirming it still builds and the splash screen looks the same.